The equipment comparison panels keep showing stale effect lines. When an item with fewer effects replaces one with more, the unused property-text rows in both panels still show the previous item's effects. Each panel should show only the current item's effects, with leftover rows emptied.

In each panel, the code loops over the item's `eos` array and sets the text of the matching row from `m_Group_PropertyText1` (first panel) or `m_Group_PropetyText2` (second panel) to `GetEffectText(effectId)`. Rows at indices past `eos.Length` are never touched. The UI reuses these list items between refreshes, so those rows keep whatever the last item with more effects wrote into them. That is the stale text.

The fix is to clear the trailing rows after filling, from `eos.Length` up to the group's row count. I take that count to be 5; that should be confirmed against the list definitions. I'll use the item's `Clear()` method and keep the same null check the fill loop uses, because `GetItemByIndex` may return null. Hiding rows or resizing the list would be larger changes. A test should switch from a five-effect item to a one-effect item and check that rows 1–4 are empty in both panels.